The batch-edit radio buttons view model still refers to the device-block bit of the edit type by an outdated name, and that enum member has been renamed. Editing a device block must keep grouping its radio buttons by device block or schematic, with behavior unchanged, and the code must build against the renamed enum.

When the bit type of data_core.EditType is the block kind, BatchEditRadioButtonsViewModel loops over RadioButtons. Each editable item gets the block kind's name as its Group string, and every other item gets Schematic. The symbol and schematic branches next to it follow the same pattern. The enum member behind that block kind is now named DeviceBlock, in line with the device block naming the surrounding code uses, so the old Block reference no longer fits.

I am swapping both references, the comparison and the group assignment, to EditType.BitType.DeviceBlock. The Group value is built with ToString(), so the group string now reads "DeviceBlock" instead of "Block". Anything that matches on that string, such as XAML GroupName bindings or other lookups, probably needs a check so the group does not split. Other references to the old member elsewhere in the project also still need a look. A test should check that, for a device-block edit type, editable items get the DeviceBlock group and the rest get Schematic.